NRMX U32 attributes are read and written as sbyte, a one-byte signed type. The native RFmxNR U32 entry points take an unsigned 32-bit value. Because of this, values above 127 or below zero cannot be set or read correctly. The public GetAttributeSbyte/SetAttributeSbyte should carry full uint values.

Right now the wrappers GetAttributeU32 and SetAttributeU32 in this native-methods class take and return sbyte, and they pass that straight to RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32. The managed declared type decides how many bytes get marshaled. So the getter hands the native side a one-byte out slot for a 32-bit write, and the setter passes a signed byte. Large or unsigned values get truncated or misread. The fix is to declare the value as uint, which matches the entry point.

Widening only the DllImport and casting in the wrappers would keep the one-byte limit, so the uint type has to run through every layer. That means the extern declarations, these wrappers, the Impl methods, the internal GetSbyte/SetSbyte helpers and the public GetAttributeSbyte/SetAttributeSbyte. I'll keep the getter and setter on the same type so values round-trip. Public callers passing sbyte will need updating, so I should probably check other callers too. A test should set a value above 255, read it back and get the same value.